The order and delivery pages each carry their own XAML compilation attribute and their own copy of a page-then-application resource lookup. The copies behave differently when a key is missing. XAML compilation should be set once for the whole project, and the duplicated lookup code should go.

NewOrderTemp3 declares [XamlCompilation(XamlCompilationOptions.Compile)] on the class and has a private FindStaticResource. That helper checks the page's Resources, then indexes Application.Current.Resources, so a missing key throws KeyNotFoundException. A copy in another page checks Application.Current for null and throws XamlParseException instead. NewOrderTemp2 and AfterSubmitView4 inline the same "textMargin" lookup in template factories. This duplication does work that a XAML StaticResource already does. I want one consistent behaviour rather than several variants that each fail in their own way.

I am taking the per-class attribute off every page and view, so the compile setting probably has to live at assembly level. I still need to check that it exists, or these pages fall back to runtime XAML loading. I also need to confirm that nothing in NewOrderTemp3 still calls FindStaticResource. One other file keeps a FindStaticResource("textMargin") call after its helper goes, so that call needs a look. The templates built by the removed factories have to come from somewhere else. A build plus opening each page, and checking that the textMargin margin still applies to the cells, should settle it.